The TreeView ItemFromContainer extension throws an InvalidCastException whenever the tree's items are anything other than TreeViewItems. It only works for trees like PropertySheet. It should work for any item type, returning the matching item or null instead of crashing.

Today the extension calls ItemContainerGenerator.ItemFromContainer on the tree and then hard-casts the result to TreeViewItem. It does the same thing again on each parentContainer in the nested search. The existing comment admits that this cast only works when the items are themselves TreeViewItems, as in PropertySheet. For any data-bound tree, the generator returns a plain data object, so the method throws instead of reaching the null check and the recursive fallback that follows it.

The fix I prefer is to switch both casts to an "as TreeViewItem" conversion. A non-TreeViewItem result then becomes null, and the method falls through to the nested search it already has. That matches what the null checks seem to expect. Wrapping the casts in a try/catch would do the same job, but it is heavier and hides intent. I'll update the comment so it says that other results fall through to the search.

One edge case still needs a look. The generator may return its unset-value sentinel for foreign containers, and "as" treats that as null too, which is the behaviour I want. Tests should pin down that a tree bound to plain objects no longer throws, and that PropertySheet-style trees still return the same TreeViewItem as before.